A local variable in the offline coin calculation is spelled "earnCoinPerSecound", which misspells "second". The name should read correctly and match the method it comes from, GetTotalTraderEarnCoinPerSecond, so the code is easier to read and search.

In the loop over owned world maps, the code stores the result of GetTotalTraderEarnCoinPerSecond(false, worldMapId) in a local named earnCoinPerSecound. It then multiplies that local by elapsedOfflineGameTime to get addOfflineCoin. The offline coin is capped with Math.Min against maxOfflineCoin and cast to long. The misspelling has no effect on behaviour. It does make the local disagree with the method name, so a search for "PerSecond" skips it. I rename the local to earnCoinPerSecond and update its one use in addOfflineCoin.

The rename is local and changes no logic. The cap, the truncating cast and the formula for maxOfflineCoin stay as they are. I should search the project for "Secound" to catch any leftovers, including public names that callers depend on. No new test is needed beyond checking that the build passes and the existing offline coin results do not change.